When a cleanup run hits a file or folder that cannot be deleted, the totals at the end are wrong. Only the entry that failed leaves the queue, and the pass starts over from the top, so files and folders already deleted earlier in that pass are tried again. That can inflate the "deleted" or "not deleted" counters. After a run with some locked items, every queued file and folder should be attempted exactly once. The deleted and not-deleted labels should then add up to what was actually queued, because users rely on these numbers.

The loop in DataSuppress_Files walks FilesSuppress_Lst by index. It stores the current index in List_Name, calls File.Delete and increments NbrFileSupp. When something throws, ErrorSuppress_Files bumps NbrFileSuppNone and removes only the item at List_Name. It then invokes DataSuppress_Files again, which restarts at index 0. The entries before List_Name were already deleted, but they are still in the list, so the new pass deletes them again. The existing comment even says so: with five queued and the third locked, the next pass walks four entries. File.Delete probably does not complain about a missing path, so those files are likely counted as deleted a second time. For folders, a repeat delete of a missing directory probably throws and lands in the "none" counter. The directory path in ErrorSuppress_Directory has the same shape.

I could restart the loop at List_Name instead of 0. But the retry always re-enters through Invoke of the same delegate, which starts at 0, and threading a start index through it is more invasive. Instead, I'll drop everything from 0 through List_Name, calling RemoveAt(0) List_Name + 1 times. The list then holds only untried entries, and the restart from 0 stays correct. If the first entry fails, one removal happens, the same as today. If the last one fails, the list empties and the next pass does nothing. Each retry shortens the list by at least one, so repeated failures still terminate. The comments in both handlers need rewriting to describe this, including the worked example, which now ends with the last two files.

A test should queue several files and nested folders and make one file inside a folder undeletable. It should assert that the four counters come out exactly: each locked file counts once as remaining, its parent folder counts once as remaining, and every other item counts once as deleted.